In `GetByGroup`, the local list named `monsterIds` holds whole `RegionId` entries, not monster ids. Readers are led to think it stores ids, which makes the selection logic harder to follow and to review. It should carry a name that says what it holds: the eligible region entries to pick from. Behaviour must not change.

Right now `GetByGroup` walks `regionIds` and builds a `List<RegionId>` called `monsterIds`. An entry is admitted when its `LimitCount` is -1 or above 0. An entry with MonsterId 2000 is admitted only while the list is still empty. The list is then used three times: in the `Count > 0` check, in an `Exists` check against `lastRegion.MonsterId`, and as the pool for a random pick through `RandomTool.Range(0, Count)`. The name suggests a list of ints, but it holds the whole region records. That is the only problem. I'm renaming it to `candidates`, which matches the existing comment that already says "candidate list". I'm not renaming to something like `regions`, because that sits too close to the parameter `regionIds`.

The rename has to cover every use: the declaration, the empty-list guard in the loop, the `Add`, the `Count > 0` check, the `Exists` lambda and the indexed pick. The condition logic, the 2000 special case and the `lastRegion` handling stay exactly as they are. Other files get similar naming cleanups, and those are independent. A test only needs to confirm the result is unchanged for a fixed random seed, including the case where MonsterId 2000 comes first and the case where it comes later.